When planting is turned off in the config, the hoe also stops learning which pieces are cultivator plants. The clear-area tool then treats crops such as carrots and turnips as wild clutter and removes them. With planting off, crops should still be recognised and left alone, and the hoe should still get no plant pieces.

Right now Sync bails out at the top when HoeConfig.EnablePlanting is false, so nothing in the merge loop runs. That loop does two jobs. It records plant piece names, and other code probably uses those names to recognise crops. It also adds each piece to hoeTable.m_pieces. Because of the early return, disabling planting leaves the name records empty as well as keeping pieces off the hoe. The clear tool then sees nothing it knows as a crop.

I'll keep the early return only for a missing ObjectDB.instance. I'll move the planting check onto the add to m_pieces, beside the existing Contains guard, so the names are always recorded. Making a separate method just to collect names would duplicate the loop. Since the added counter only goes up inside that guard, any report built from it probably says nothing when planting is off. A test should start with planting off and the name sets cleared. It should spawn crops and a tree, clear the area, and assert that exactly one object is cleared, with no sapling or planting pieces appearing.